In the participant-tracking participants entity, Save and GetPtpId name their local and parameter "pte", which reads like the employment entity. This misleads anyone maintaining the file. The names should match the ParticipantTrackingParticipants type they hold, and behaviour must stay exactly the same.

Save stores the result of GetPtpId in a local called pteId. It calls ParticipantTrackingParticipants.Update only when that value is not null or whitespace, then returns it. GetPtpId takes its ParticipantTrackingParticipants argument as pte and uses pte.ApplicantId, escaped with EscapeSqlLiteral, to build the Applicant lookup. The "pte" prefix probably carried over from the employment entity, where it really does mean ParticipantTrackingEmployment. Here it suggests the wrong type, while Save's own parameter is already named ptp.

I rename pteId to ptpId and the GetPtpId parameter to ptp, matching the method name. The query, the escaping, the whitespace check and the return value all stay as they are. This is purely local naming, so no callers change. A test only needs to confirm that Save still returns the looked-up ApplicantId, and an empty string when no row matches. I'm doing similar cleanups elsewhere, such as dropping unused locals, but those are separate files.